The capture report's "Data Capture Duration (hh:mm:ss)" line is wrong for long runs. A capture lasting more than a day wraps back to a small hour count, so a 25‑hour run reads as about one hour. The report should show the true total elapsed hours, minutes and seconds.

Right now the report builds a DateTime from captureDuration.Ticks and formats it with "HH:mm:ss". HH is the hour of the day, so every whole day in the duration is dropped. Extended captures can run past 24 hours, and then the report understates them with no sign that anything is missing. Switching to TimeSpan's own "hh\:mm\:ss" would not help, because hh is also only the 0–23 hours part. The "c" format would add a day prefix, which no longer matches the "hh:mm:ss" label.

Instead I'll print (int)captureDuration.TotalHours padded to at least two digits with "00", then the TimeSpan's minutes and seconds with "mm\:ss". Runs of 100 hours or more just get a wider hour field. Short runs look the same as before, for example "00:05:07". A test should check that a 25h30m duration gives "25:30:00" and that a sub‑hour duration keeps its leading "00".